Camera shot definitions do not round-trip reliably through XML. For LateStartTimeRatio, EarlyEndTimeRatio and LateEndTimeRatio, the declared default values (0, 1, 1) are not the intended defaults of 0.15, 0.85 and 1.2. Saved files should reload with exactly the same timing ratios.

Each of these XmlAttribute properties has a System.ComponentModel.DefaultValue: 0f for LateStartTimeRatio, and 1f for EarlyEndTimeRatio and LateEndTimeRatio. The serializer leaves out any attribute whose value equals its declared default. When the attribute is missing on load, it does not use DefaultValue. The property keeps whatever value the object was built with. If those built-in values are 0.15, 0.85 and 1.2, as I expect, then a shot whose LateStartTimeRatio is exactly 0 is saved without the attribute and reloads as 0.15, and a value of 1 is lost the same way. I still need to check the constructor or initializers to confirm those starting values.

The fix is to make the declared defaults match the intended ones: 0.15f, 0.85f and 1.2f. I am not changing how the values are read or written. I also want to check the neighbouring ratio properties for the same mismatch. A test should save and reload a definition using both the old defaults (0 and 1) and the new ones, and confirm every ratio comes back unchanged.